The asset audit page's lookup of audit numbers refers to the audit entity by its short name, AssetAudit, which probably no longer resolves to a single type. The page needs to compile again and keep returning the same business entity list.

GetAssetAuditNoList already declares its return type as a list of LordeFen.Core.Business.FinancialManagementBE.AssetAudit. Inside the method, though, the local list and the generic argument to clConnObj.ExecuteSQLAsync still use the bare name AssetAudit. The enclosing namespace probably has a segment with that same name, or something else now in scope carries it. Either way, the short name can bind to the wrong symbol or become ambiguous. Other pages have the same problem with AssetMaster and Examination, so I am fixing them the same way.

I could add a using alias or rename something, but an alias would have to be repeated in each affected file, and renaming a namespace would touch every page under it. Writing the full type name at the three places where it is used is local and matches the return type the method already declares. The SQL, the parameters and how the result is handled stay the same. A build is the main check. A quick call to GetAssetAuditNoList should still return rows mapped onto the FinancialManagementBE entity.